Source comments in the eCTD plugin business code and elsewhere still carry issue-tracker and change-request identifiers, such as ticket keys. Those references mean nothing to current readers and tie the code to outside tracking systems. The comments should keep their descriptive wording and drop the identifiers, with no change in behaviour.

In this class, three comments carry ticket prefixes. One pair marks the start and end of the copy-and-paste handling for created leaves around IsEnabledCopy. Another marks the check for whether module privileges are inconsistent, just before the AccessPrivileges default of EditM1. The prefixes are just tracker keys. The text after them already says what each block is for, so I strip only the key and keep the descriptive part, including the Start/End and Starts markers. Those markers still show where each block begins and ends. I leave the existing spelling in "wheather" as it is so the edit stays purely a matter of removing identifiers.

The same cleanup applies in other files. In FirstDocSubmission, the trailing AR65454/RTC remarks on the content-type fields come off, and the Start/End marker comments around the txt-to-pdf mapping are deleted outright, since they hold nothing but the identifiers. The remaining files probably need a search for similar ticket-style prefixes. There is no behaviour change, so no new test is needed beyond confirming the build and the existing tests still pass.